The holdback-check and download code in the KT Music download view model is hard to read. Variables are misnamed: the list of HoldbackInfo elements is called `songElements`, the list element name has a typo, and `uids_forscan` actually holds music video uids. One declared string is never used. There are needless casts, `== true` comparisons, redundant `.ToString()` calls on strings, and an `Enum.Parse` of an enum's own name. I want this tidied so the names match what they hold and the noise is gone. Behaviour must stay exactly the same: the same requests and URLs, the same filtering, and the same popups.

This code collects uids from a selected list, asks the server for holdback information, and then either filters the list or blocks the action. Song uids go into `uids` and music video uids go into `uids_forscan`, each joined with "_". When `ismv` is set, the mv branch formats the URL with `uids_forscan`. The response handlers put every HoldbackInfo child of HoldbackInfoList into a list named `songElements`, using a variable `sontsListElement`. The mv branch then loops over them as `songelement` while comparing MvUid. `uids_holdback` is declared and never read. None of this is broken. It just misleads anyone reading it, so this is a readability pass with no change in behaviour.

For naming, `uids_forscan` becomes `musicVideoUids`, and the comment that describes the join is updated to match. `songElements` and `sontsListElement` become `holdbackElements` and `holdbackInfoListElement` in both response handlers, since both have the same shape. The loop variable becomes `holdbackElement`. In the video filter, the loop variable `song` over `MusicVideo` becomes `musicVideo`. I'll leave `mvUid_forscan` and `songUid_forscan` as they are because they are local and clear enough, and `uids_holdback` can simply be dropped. I'm renaming rather than restructuring the two near-identical filter loops into a shared helper. A merge would touch the popup options, since the song path passes `KTPopupOptionTypes.Savebox_Period` and the video path doesn't, and it would mix a real refactor into what should be a safe cleanup.

For the redundancies: `Enum.Parse(typeof(MusicStoreViewTypes), MusicStoreViewTypes.KTMyDownload.ToString())` just returns `KTMyDownload`, so I can pass the value directly in both navigation calls. `XElement.Value` is already a string, so `.ToString()` adds nothing. `ismv == true` can just be `ismv`. `subList as IList` is an implicit conversion because `List<T>` implements `IList`. `(Enum)KTDataRequestTypes` should box to Enum implicitly, assuming `DataRequestParam` takes an Enum.

A few casts need checking before I drop them, because removing a cast can change which overload is chosen. For `CheckHoldbackInfo(o as Album)` to `CheckHoldbackInfo(o)`, I have to confirm that `CheckHoldbackInfo` has a single signature that accepts object. If an Album-typed overload exists, the call would silently bind to a different method. The same goes for `SelectedItemsIListModel`: if it has a constructor taking something more specific than `IList` that `List<MusicVideo>` or `List<Song>` matches better, dropping the cast would change which constructor is called. I'll look at both. For `((ContentsStoreManager)MusicStoreManager.Instance).CPInfo`, I need to verify that the declared type of `Instance` exposes `CPInfo` itself. If it does, the cast is dead. If it isn't, the code won't compile and I'll keep the cast.

Other edge cases don't change. The first Album in the list still hands off to `CheckHoldbackInfo` and returns. The shared `isFirst` flag still keeps only the first item, of either kind, from getting a leading separator. The request is still skipped when both uid strings are empty. A response without HoldbackInfoList still goes down the error path. Any other callers are unaffected because all the renamed names are locals.

Since there should be no behaviour change, tests should lock in what exists today. A list of music videos should produce a uidList joined with "_" and `contentType=mv`. A holdback response should remove exactly the items whose MvUid or SongUid matches, with no popup when nothing remains. Switching lists should still navigate to `KTMyDownload` with a `SingleStringModel` carrying the chosen value.